Several toolkit control classes have vague, generic names. For example, ItemPanel is the panel that implements IImageNode, and the factory is just ElementFactory. Rename them so each name says what the control is, and update every reference so the project still builds and behaves the same.

The panel class behind CreateStandardItem is declared as ItemPanel, yet it is an image node: it implements IImageNode alongside IContainerItem and IPropertyBag. Once it is renamed, every place that names the type has to follow. That includes ScrollablePanel.AddChild, which declares a local of that type and uses an `as` cast to detect such a child so it can set Dock to DockStyle.None. If this spot is missed, the build breaks. A stale alias would be worse, because the cast would quietly stop matching and the panel would keep whatever Dock it had.

I am doing a straight rename rather than adding a subclass or a type alias, so only one name exists. The factory, the enum combo box and the radio groups get the same treatment. I still need to search the rest of the project for remaining uses of the old names. A test should check that AddChild with a factory-created standard item leaves its Dock set to None.